Starting an Abattoir match from the leader's side does not check whether a special fight is allowed right now, although other special fights can only begin from the normal one. When the match is found at once, the fight only gets queued. It should actually be played.

Right now StartMatch only guards against repeated requests with _hasMatch. It never asks whether the combat UI is in a state where a special fight may begin. When the server reply carries a fightId, the entity goes into _fightQueue and ShowFight() is called with no argument, so the fight waits in the queue instead of playing immediately. I will add a check of CombatUIController.Instance.CanCombatSpecial next to the _hasMatch check, so the request is never sent unless a special fight can run. That keeps it in line with the rule that special fights start only from the normal one.

For the immediate-match case I will call ShowFight(true). I still need to look at ShowFight's parameter to confirm that true means play now. Callers that pass nothing probably keep the queued behaviour. A test should check two things: no request goes out when CanCombatSpecial is false, and an immediate fightId leads straight to the fight playing.